SetTimelineDefinition currently writes the definition onto whatever view is active, not onto the timeline view it looks up and validates. Callers expect the definition to land on that timeline view, so it silently ends up on the wrong view. Store it on the looked-up timeline view.

SetTimelineDefinition gets the project file and finds the timeline view. It throws a NullReferenceException naming "timelineView" when that lookup fails. Then it ignores that view and calls mppFile.ActiveViewData.SetTimelineDefinition. The doc comment even admits this: the definition goes on the active view. So the lookup and null check guard an object that is never written to. Whenever the active view is not the timeline view, the definition lands somewhere unrelated and the timeline stays unchanged. The fix is to call SetTimelineDefinition on timelineView itself, which the null check already protects, and to correct the doc comment to match.

The same-conditions clause about throwing like GetTimelineDefinition should still hold, since the checks before the write stay as they are. A test should make some other view active, set a definition, and then assert that GetTimelineDefinition returns it. It should also check that the active view's data is left untouched.